When a card is tapped on the USB RFID reader while the class attendance monitor window is in front, nothing is recorded unless the RFID text box happens to have keyboard focus. If a button or another control is focused, the reader's keystrokes are lost, and the Enter can even press that button. Scans should register whatever control in the monitor is focused.

The reader is a keyboard wedge: it types the card number and presses Enter into whatever has focus. Today the monitor window only reaches _viewModel.ProcessRfidScan through the screen's RFID box, so the scan is lost once focus moves elsewhere. Any focused button also gets the Enter. I want the window itself to collect the typed characters and hand the scan over on Enter, no matter which child control has focus. My plan is to buffer incoming text in a StringBuilder field and attach the handlers at the window level in the XAML. That wiring still needs doing, and it probably needs the Preview variants so child controls don't swallow the input first.

On Enter I take the buffer and clear it. If it holds only whitespace I leave the event unhandled, so a normal Enter on a focused button keeps working. Otherwise I mark the event handled and process the scan. I still need to check that the RFID box's own Enter handling doesn't submit the same scan a second time. A test should show that text plus Enter reaches ProcessRfidScan once, that the buffer resets, and that a bare Enter passes through.